When an HTML email is turned into plain text, the ends of div and pre blocks produce no line breaks, so their contents run together with whatever follows. The readable text should break lines at those block ends, as it already does for paragraphs, table rows and br and hr tags.

The HTML-to-text step first strips script, style and object blocks. It then turns closing td tags into tabs and replaces a set of block-ending tags with "\r\n", and after that it deletes every remaining tag. The alternation for that set ends with the branch "</div></pre>", which is probably a typo. It only matches a closing div followed directly by a closing pre, and that sequence almost never occurs. So a plain </div> or </pre> gets no newline, and the final tag-stripping regex removes it silently. Text from adjacent divs ends up on one line.

The fix is to split that branch into two separate alternatives, </div> and </pre>. The regex keeps IgnoreCase, so uppercase tags match as well. Nested divs will now yield several consecutive newlines, which seems acceptable for plain text. A test should convert "<div>a</div><div>b</div>" and "<pre>x</pre>y" and check that a line break separates the parts.